The Reports attributes file carries `using` directives it no longer needs. With the wider set of namespaces now imported, `DictionaryVM` can resolve to more than one type. The file should build cleanly again, binding `DictionaryVM` to the TalteZa view-model type without ambiguity.

This file imports `ELMEVEX.ComponentModel.Design`, `ELMEVEX.IO` and `ELMEVEX.UI.Attributes.Editors`, and nothing here seems to need them. It also pulls in both `TalteZa.UI.ViewModels` and `Allaren.UI.ViewModels`, plus several ELMEVEX namespaces. When the same simple name such as `DictionaryVM` is visible from two of those, C# cannot decide between them and reports an ambiguous reference. The sibling files in Articles and CRM Events hit the same problem, and there the answer is a file-level alias, `using DictionaryVM = TalteZa.UI.ViewModels.DictionaryVM;`.

I'll use the same alias here instead of fully qualifying every use. It keeps attribute arguments and type names readable, and it matches the other files. I'll also drop the three unused imports, which shrinks the chance of new collisions. Dropping an import can silently change how another name resolves, or break it, so I still need to check that nothing in this file relies on `ELMEVEX.IO` or the editors namespace. The real test is that the project compiles without ambiguity errors.